Crash reporting is broken in two ways. Sentry is initialised with a placeholder DSN, "YOUR_SENTRY_DSN", rather than a real one. Worse, the send-crash prompt works backwards: choosing to send discards the report, and declining lets it go out. The DSN should be configurable through the QUAVEBEX_SENTRY_DSN environment variable, Sentry should stay off when it is unset, and the user's choice should be honoured.

Right now SentrySdk.Init sets options.Dsn to the literal "YOUR_SENTRY_DSN", so nothing real can be configured. I am reading the DSN from the QUAVEBEX_SENTRY_DSN environment variable instead, falling back to an empty string. An empty DSN leaves Sentry disabled, which is what I want when the variable is unset. Reading it at runtime also keeps the value out of the source. This probably matches how the analytics client handles QUAVEBEX_ANALYTICS_URL, which sends nothing when it is unset.

The second problem is in the before-send hook. It returns null when action.SendCrash is true. In the crash dialog, SendCrash is set to true by Send_Click and to false by DontSend_Click. So today a user who asks to send has the event dropped, and a user who declines has it sent.

The fix is to negate the check and rewrite the comment to match. A failure of the dialog still lands in the catch and lets the event through.

A test should pin down three cases: send keeps the event, don't-send returns null, and an unset variable gives an empty DSN.